Two crossroad bugs need fixing. On the first tick, a crossroad picks up its first phase but leaves the lights as they were. Route finding also cannot cope with a grid position that has no cell. Lights should match the first phase at once, and routes should go around empty positions.

Today SwitchPhase, when CurrentPhase is null, takes PhaseCollection.FirstOrDefault() and assigns it, but it does not update the lights. Lights only change when a later phase switch happens, so for the whole first phase they show whatever state they had. The wave search only checks a cell's State and whether its Coords are the finish's. If the grid slot at a position is null, reading _grid[x, y].State probably throws rather than treating the spot as a wall. The fix is to call UpdateTrafficLightStates right after the first phase is taken, and to treat a null slot as impassable before the finish exception applies.

The tests go in the existing crossroad tests. One sets CurrentPhase to null and forces the west light to Red. It then calls Run, which probably drives SwitchPhase, and expects Green. The other removes the cell at (2, 2) from a fresh Grid5x5 and checks that the route still ends at the cell at (4, 2).